The setters for the begin and end place names truncate incoming strings using a hard-coded 100 in two separate places. The limit should come from one shared, named definition of the place-name column length, so that it cannot drift out of sync between the two properties or with the storage column.

Right now the _beginPlace and _endPlace setters each check value.Length > 100 and keep Substring(0, 100). The number appears twice in each setter, once in the comparison and once in the substring length. If the place column ever changes size, someone has to find all four literals. Missing one would let the check and the cut disagree. I want both setters to read StringPropertiesLengthLimits.PlaceNameColumnLength in both spots. That class still needs a look to confirm this member exists and equals 100, so behaviour stays identical. The surrounding comments that say 100 characters would then hard-code the number again. They are probably best left alone for now, since they only describe today's value.

The edge cases stay the same. A null value still goes to the else branch. A value of exactly the limit length is kept whole because the comparison is strictly greater-than. Anything longer keeps only its first limit characters. A test should set each property to strings one under, at, and one over the limit, plus null. It should check the stored length against the constant, not a literal.